The guidance-line check on a card folder has no test for a curved track line whose catalog declares the SpatialCatalog XML namespace. The wanted outcome is that such a line is still detected, so namespaced catalogs written by real export tools are not silently treated as having no guidance.

eicSetupReader.GuidanceLinesExist takes a card folder and reports whether any guidance lines are present, probably by reading ImportExport.SpatialCatalog and looking under SpatialItems. Real catalogs carry a default namespace, here urn:schemas-rallaria-com:RCD:SpatialCatalog. A lookup written against un-namespaced element names would find nothing in such a file and return false. I still need to look at how the reader queries the XML, and whether existing tests use only bare elements, to see if it is namespace-aware or ignores namespaces.

I want a test that pins this down. It creates a temporary folder named with the card001_ prefix, like the neighbouring tests, and writes a minimal namespaced catalog containing a single CurvedTrackLine with a name and a fileName. It asserts true and deletes the folder in a finally block. The shape file itself is never written, so the test also fixes that the catalog entry alone is enough for detection. If the reader fails the test, the reader is what has to change.